When a connection ends on an acquisition or processing register in the program editor and no data type is known, creating the macrofilter register crashes with a null reference. The connection should go through, with the register created without a type name instead.

In the branch where connectionMaker.EndElement is an AcquisitionRegister or ProcessingRegister, I call AddMacrofilterRegister with dataType.GetTypeName(). Nothing on this path checks dataType for null. The existing comment already says so. So a connection whose start has no resolved type throws instead of producing a register. The other branches in this method probably handle the type differently, but I still need to check how they treat a null dataType so the behaviour stays consistent.

The smallest fix is to pass dataType?.GetTypeName() ?? string.Empty, which gives a register with an empty type. I'll update the comment to say that. I'm not skipping the register or returning early because the user still expects the connection to be made. The port name logic stays as it is. One thing to check is whether AddMacrofilterRegister accepts an empty type name, since it can return null and the following code already guards for that. A test should connect a port with a null dataType to each register kind and assert that there is no exception and that a register is created with an empty type.